In the station panel of the Dashboard, the listener count is shown with a headphone emoji, and the green room passcode button reads with a dice emoji. Emoji render inconsistently or as empty boxes depending on font and platform, and they clash with the plain-text style of the rest of the UI. Both labels should use plain words instead.

The station row currently renders the listener count as the value of station.Hub.ActiveClientCount followed by a headphone emoji, using NetMutedStyle. The green room passcode row has a button labelled with a dice emoji and the word "Generate", wired to GenerateRandomGreenRoomPasscode. Whether these glyphs display depends on the font, and where emoji support is missing the user sees a tofu box next to the count or the button text. Neighbouring labels such as "● ON AIR" and "OFF" are plain text. I will change the count label to read "N listening" and drop the emoji from the button so it reads just "Generate".

I am only changing display strings. Styles, callbacks and the input id stay the same, so behaviour does not change. The count wording reads acceptably at one listener and at zero, so I will not add pluralisation logic. The rest of the Dashboard probably has other emoji worth checking, but I am limiting this to these two labels. If UI tests assert on label text, they should expect "listening" after the count and a button text of exactly "Generate".